The motion platform does not follow the skier's lean. StaticVR's smoothed axes already move the camera down the slope and steer it along z, but the camera keeps its orientation, so the platform driven from it stays level no matter how the player leans. The camera should pitch down the slope in proportion to the forward lean and roll into the turn when steering, with the maximum angles tunable in the inspector. It should return level when no run is in progress, so the platform settles after the run.

Right now InputManager turns YAxis into ComputedVerticalSpeed, which drives motion down the slope (towards -x). XAxis drives SteeringSpeed along z. Cam.transform is only ever translated. Tests that want pitch on the platform set localEulerAngles by hand, so the real input never reaches the platform. The gap is that lean is never turned into rotation. The MotionVR_Controller on the camera then has nothing to follow.

I'll add public MaxPitch and MaxRoll fields, both 10 degrees, and set the camera's local Euler angles every Update. Pitch is ComputedVerticalSpeed times MaxPitch. Since ComputedVerticalSpeed is forced to 0 when it shouldn't move, pitch falls back to level on its own. Roll is -XAxis times MaxRoll while playing and 0 otherwise, so the right side goes down when steering right. XAxis isn't zeroed outside play, which is why roll needs the explicit check.

Writing the whole Euler vector would overwrite the camera's heading. So I'll save the scene's yaw in Start and write it back each frame. I could instead compose a rotation on top of a stored base rotation. Keeping yaw as its own number is simpler, and it lets a test check localEulerAngles.y directly.

In the tests I'll read pitch and roll back through MotionVR_Utility.PitchAndRollFromTransform. They should check:
- pitch matches ComputedVerticalSpeed times MaxPitch;
- roll is zero with even loads;
- roll matches XAxis times MaxRoll, and is above 3 when leaning right;
- yaw stays at 270.

The P5MP test should lean the player forward and check that the front and rear cylinders move in opposite directions, allowing a one-count gap within each pair. It should also check that the platform levels after the run.